Three tests in JobTests each begin by repeating the same setup before reaching what they actually check: create the root site, open the new-site form for "Docs", and click confirm while capturing messages. This duplication hides the intent of each test and means every future test that needs an installed site copies it again. The setup should be expressed once and reused, with no change in what the tests verify.

Today NewSite_CopiesTheBasesRegistersTheirFoldersAndWritesTheKeys, MainForm_ListsTheSitesOfTheRootSite and EditSite_ReadsTheServiceConfigAndInstallsAgain all call CreateRootSite, build a FrmWebSite through NewSiteForm("Docs"), and run Messages with a Click on cmdConferma. Only the first test looks at the returned messages; the other two discard them. I want a single harness function in the Harness module, next to CreateRootSite and NewSiteForm, that runs job 2 on the root site for a given alias and returns the message list from Messages. Returning the list lets the first test assert directly on "Sito Web 'Docs' installato correttamente." while the other two simply ignore the result. Taking the alias as a parameter rather than fixing "Docs" keeps the function usable for tests that install other sites.

I keep the order of steps unchanged: the root site must exist before the form is confirmed, so CreateRootSite stays inside the function rather than being left to callers. NewRoot stays in each test, since two of them need the returned root path for their own assertions. The assertions themselves, on copied files and the metabase, are untouched, so the tests still cover exactly the same behaviour; they should still pass.